Under Mono, the UI test run sometimes crashes. Forms that a test shows and that later close or drop out of Application.OpenForms are never disposed. They are left for the finalizer, and Mono's finalizer for a form that was shown can take down the whole test process. Every form a test touches should be cleaned up deterministically at teardown, on the thread that owns it.

Today WmsTest.Dispose walks Application.OpenForms, disposes each form, then kills the server. That only reaches forms still open at teardown. A dialog the Driver handled and closed earlier, for example a message box or a modal that returned, is gone from OpenForms by then and never gets an explicit Dispose. Under Mono such a form is finalized later on the finalizer thread, and for forms that were shown this can crash the run.

The Driver already enumerates Application.OpenForms each time it checks for new windows, so that loop is the natural place to record every form it encounters. I'll keep a shared set of those forms on Driver. It has to be shared rather than per-instance, because drivers are pushed and popped on the Active stack and teardown happens after they're gone. The per-instance Handled set doesn't work because it prunes invisible or disposed forms. In Dispose I'll union OpenForms with that set and dispose everything on the test thread. Disposing an already disposed form is harmless, and the HashSet drops duplicates within Seen. Afterwards I clear the set so forms don't leak into the next test. I'll add a comment explaining why the disposal happens there. A test should show and close a dialog and then confirm it is disposed after teardown.